The forge tests cover sacrificing items and what ends up in the armory, but nothing checks what leveling up a rarer weapon costs. A rare (R2) weapon that gains a forge level should be charged one of its rarity's transmutation stones. We want a test that pins this charge down so the cost does not silently change or disappear.

The test class already has a forging test: it sacrifices an item and checks that the sacrificed item leaves the armory and the main weapon stays. It does not look at resources or levels. I want a second case in the same style. I add a level 1 Forge building, give the save plenty of GOLD and FORGESTONE plus 5 FORGE_TRANSMUTATION_STONE_R2, and mark ForgeTutorial as consumed so the tutorial does not get in the way. Then I boot the city, put an IronGladius with 90 xp and two more IronGladius sacrifices into the armory, and call ForgeWeapon on the forge I find through City.FindBuilding.

The setup assumes that IronGladius is R2 and that two sacrifices on top of 90 xp cross exactly one forge level. I still need to check both against the item and forge data. I assert two things: GetForgeLevel(false) returns 1, and the R2 stone count drops from 5 to 4. That makes it a one-stone charge for a one-level gain, and it rules out both a free level-up and a double charge. No production code needs to change for this.